Two bugs show up in play. When a block is dragged near a slot that is already taken, the taken slot can still turn highlighted even though nothing snaps there. This happens when more than one block is placed. Also, pressing start twice, or pressing start after a reset in the middle of a run, leaves the old run going alongside the new one, so the player ends up in the wrong place. Both should behave as if only one run and one correct highlight exist.

In `grid_func`, the snap search loops over the placed blocks for the candidate slot. For each block that does not sit on `closeSnap`, it applies `highMat` and records `prevSnap` right away. A later block in the same loop may turn out to occupy that slot and set `closeSnap` to null, but the slot keeps the highlight material. With a single placed block this never shows, which is why the current Job2 test, with one placed block, does not cover it. My fix is to apply the highlight and set `prevSnap` once, after every block has been checked, and only if `closeSnap` is still non-null. In the test I place an extra block at (-20, -13) first. I then assert that `closeSnap` is null and that `grid[0, 2]` keeps the "default" material. That slot is probably the taken one the loop used to paint. Because of the extra block, the dragged block's index moves from 1 to 2.

For the run, `dropdown_funct` just calls `StartCoroutine(runCode())`, so a second start stacks a new coroutine on top of one still stepping. I call `StopAllCoroutines()` first. If a stopped attack left the attack sprite in place, I restore `norm`, but only when `DieWin.stop` is false, so an end state is not overwritten. The test clicks reset, start, reset, start, then start again, waits 2, and expects the player back at (-9, 1, 0). Separately, `GlobalVolume` needs a null guard on `volumeSlider`, probably for scenes or headless runs where no slider exists.